Several scripts use throwaway local names such as `a`, `e`, `obj` and `componentsInChildren`, which tell a reader nothing about what the value is. This makes chunk building and menu code harder to follow. The goal is clearer naming with no change in behaviour.

In ChunkDefinition, the build step stores the result of GetComponentsInChildren<BaseEditorEntity>() in a local `e`, and that local's only use is to be passed to entities.AddRange. I can pass the call straight to AddRange. In the name-entity helper, the new GameObject is called `a`. I'll rename it `nameObject` so that parenting it to this.transform and setting its local position to (0, 1, 0) reads clearly. The Editor_Text text still takes the part of the object name before the first '('. The early return when nameEntity already exists stays.

This is a readability pass, so the same rules apply elsewhere. The Exists delegate parameter in ChunkDefinitionX becomes `entity`. The instantiated row in HighScoreScreen becomes `lineObject`. The two collider loops in HUD iterate the GetComponentsInChildren<Collider>() result directly instead of through a temporary. No order, type check or enable state changes, so existing behaviour tests should pass unchanged.